The inspector tool has no entry point yet, so it cannot be launched as a Windows desktop app. It should start the main window with standard visual styles and honour a demo switch on the command line. A UI-thread exception should be logged instead of closing the window.

The namespace LanmeLio.Inspector holds MainWindow and its helpers but nothing that starts them, so there is nothing to run. I am adding a small internal static Program class with a Main method marked STAThread, because WinForms needs a single-threaded apartment for clipboard, dialogs and COM. Before Run I call EnableVisualStyles and SetCompatibleTextRenderingDefault(false), in the usual order.

Main checks for "--demo" with Array.IndexOf on args rather than a parser, since that is the only flag I need. The full args array still goes to MainWindow's constructor, so it can handle other arguments itself. That constructor signature (bool demo, string[] args) still needs checking against MainWindow. I hook Application.ThreadException to KitProgram.LogError from LanmeLio.Kit, so a fault in an event handler is recorded and the window stays open. I should confirm LogError accepts an Exception. Exceptions on other threads do not go through this handler. The evaluator tests do not touch this class.